Column-related logic compares field types against bare numbers: 1 and 14 for the name columns, 86 and 205 for the indicator columns, and 1121 for the status column. A reader cannot tell what these numbers mean without the comments, and a typo would go unnoticed. Field-type checks should read by column meaning, with behaviour kept exactly as it is.

In this file the cell offset is set only when the field type is 1 in resource views or 14 in task views. Task cells indent by OutlineLevel times 32, and resource cells get a fixed 32. HasImage is true only for field 205 with ClassType.TASK or field 86 with ClassType.RESOURCE. The same numbers show up in the outline/collapse check and in the indicator and tooltip switches in the other file, which also uses 1121. Meaning currently depends on nearby comments that could drift. I'll name these ids on Column as RESOURCE_NAME, TASK_NAME, RESOURCE_INDICATORS, TASK_INDICATORS and TASK_STATUS_INDICATOR, and use them everywhere together.

They need to be compile-time constants with the exact same values. Otherwise the case labels in those switches won't compile. I'm not building a full enum, because FieldType is compared as a number throughout and an enum would mean casts. I should check whether other places in the project still use these literals. A test should confirm the constant values and that offsets and HasImage stay the same for each view type. Removing the comments that restate the numbers is optional and can be done separately.